The volcano and winter parts of the brick terrain source still use the old block names and the old noise call, so they no longer match the rest of the Parts edition. The block catalogue now has Dutch-named materials, and the fractal noise helper takes one more argument. The volcano's vent, crater and lava stream should be slate. The rest of its cone should be granite. The winter area should be real snow, not white stone. The file has to compile again against the current block types and noise helper, with the volcano's shape and colours unchanged.

The material lookups in this part of BrickPartsTerrainSource decide which block sits under a point. Around the volcano, anything within 8 of the side vent at (-338, -736) returns Basalt. So does the main vent inside radius 15 and anything within LavaHalf of the LavaStream polyline. The rest of the cone, up to radius 95, returns CalcStone, and beyond that there is no override except at the side vent. For the winter area, any point where WinterOutside is below 26 returns WhiteStone. The colour function also calls VolcanoNoise.Fractal twice with three arguments: once for the ±1.25 wobble of the vent edge and once for the banding across the cone's summit, middle and shoulder.

Elsewhere the block enum now uses names like Leisteen, Zandsteen, Grind and Terracotta. The minimap palette and the structure registry already use those names, so these references point at members that probably no longer exist. The dark grey the minimap gives Leisteen is the colour Basalt used to have, so Leisteen is the natural replacement for the volcanic core and lava bed. Graniet is the closest fit for the light cone rock CalcStone stood for. For the winter ground, Snow is a real member with its own map colour, which matches the intent better than white stone. I am only swapping the block identities. I keep the radii, the distance thresholds and the null returns exactly as they are, so the footprint of each material does not move.

VolcanoNoise.Fractal now takes a fourth parameter. I pass 1f in both calls, on the assumption that it is a scale or gain whose neutral value is 1. I still need to check its definition to confirm that 1f leaves the noise values as before. If it does not, the vent wobble and the summit, middle and shoulder bands would shift, because their thresholds (.55, .5, .62) were tuned to the old range. I leave the octave counts of 1 and 2 unchanged.

Other references to Basalt, CalcStone or WhiteStone in the rest of the partial class, and in other editions, probably need the same renames, and I will search for them. A test should sample a point at the volcano centre and expect Leisteen, a point on the cone outside radius 15 and away from the stream and expect Graniet, and a point at radius 95 or more and away from the side vent and expect null. For winter, a point with WinterOutside below 26 should give Snow. It would also help to check that the colour at a fixed vent-edge point is the same as before the noise call gained its fourth argument.